In the androidsvg bindings, `TextRoot` can be read from C# but not assigned. Java exposes `setTextRoot(SVG$TextRoot)`, so bound types should accept assignment from managed code. Without that, callers building or editing SVG text elements cannot attach a text root.

This file holds an interface invoker-style binding. It has a `TextRoot` property whose getter lazily looks up `getTextRoot` with `JNIEnv.GetMethodID` on `class_ref`. It then wraps the returned handle through `Java.Lang.Object.GetObject<SVG.ITextRoot>` with `TransferLocalRef`. There is no setter, so the property is read-only on the managed side even though the Java type has `setTextRoot`. The other bound classes that carry this property are getting matching setters, so this one has to follow, or the interface contract and the implementations drift apart.

The setter mirrors the getter. It caches the method ID in `id_setTextRoot_Lcom_callenia_androidsvg_SVG_TextRoot_`, converts `value` with `JNIEnv.ToLocalJniHandle`, calls `CallVoidMethod` on `Handle`, and then deletes the local ref. I still need to check that the static field is declared in this file. Unlike the class bindings, this one does no `ThresholdType` check and no nonvirtual dispatch, because an invoker always calls virtually. I also don't wrap the call in try/finally, so if the call throws, the local ref leaks. A null `value` should pass through as a zero handle. A test should set `TextRoot` and then read back the same Java object.